Several helper methods in this utility class assign a value to a temporary local only to return it or pass it on one line later. In the angle helper, the result is also written back into `ang` for no reason. These throwaway variables add noise and make small methods harder to scan. I want them tidied so each method returns or uses the expression directly. Behaviour must stay exactly the same: the same values are returned and the same attribute tag matching happens.

The angle routine ends by computing `Utls.DegreeToRadian(ang - 90)`. It stores that in `rslt` and also reassigns it to `ang` in a chained assignment, then returns `rslt`. Since `ang` is not read again before the return, the chained write does nothing. Returning the call directly gives the same value. Three attribute loops each put `ar.Tag.ToUpper()` into `temp` and use it once in `Array.IndexOf(Tags, temp)`. The selection helper copies `acPSRes.Value` into `tmp4Revit` just to return it. The download helper copies `sr.ReadToEnd()` into `line` for the same purpose.

I'm inlining each of these. The only behavioural risk is evaluation order or exceptions, and both stay the same. In the attribute loops, `ar` comes from an `as` cast and could be null. The original would throw a NullReferenceException on `ar.Tag` either way, so inlining neither adds nor removes that failure. I'm not adding a null check here, because that would change behaviour in a pass meant to be pure cleanup. In the download helper, the return still sits inside the nested `using` blocks, so the stream and reader are still disposed after `ReadToEnd` finishes. The surrounding try/catch is untouched.

Nothing else should need to change, because the method signatures and return types stay the same. A quick build should confirm no remaining references to the removed locals. A test of the angle helper should check that known inputs still give the same radians. A test of the tag readers should check that mixed-case tags still match the uppercase `Tags` entries and return the matching values in the same order.